Moving between levels in the level info panel throws away the booster item components and builds new ones every time, even when the new level has the same number of boosters. That is wasteful churn on a panel opened often. Components should be reused when they fit.

Right now `CreateLevelItem` calls `ClearLevelItems(_levelItemList)` first, whatever the data. It then loads the "Component/LevelItemComponent" prefab and builds one component per `ItemProperty`. So every level switch destroys and rebuilds the whole booster row. That is the cause of the churn. When the old and new counts match, the existing components could simply show the new data. I'll handle only that case. When `_levelItemList.Count` equals `data.Length`, I call `UpdateComponent` on each component in order and then `_itemParentGrid.Reposition()`. Otherwise I clear and rebuild as before. I'm not building a full pool with partial reuse, because one equality check covers the common case and keeps the build path unchanged. I need to confirm the component type exposes `UpdateComponent` and that it fully resets its state.

The clear now happens after the null/empty return and the branch that hides `_boosterTitle`. On those paths, components from the previous level are no longer removed, so I need to check what the panel shows there. A test should show that a switch with the same count keeps the same instances, with data updated index by index. A switch with a different count should give freshly built components.